The powerup code is hard to read because several names are cryptic, abbreviated or misleading. In the controller, the analytics dictionary key is held in `analStr`, and the loops over active powerups use `ip`. The Cat Noir cataclysm effect is held in `powerupUIObj`, though it is an effect controller and not a UI object. The powerup base class has a coroutine called `LogAnal` and a key called `powerupApparitionName`. I want these renamed so each name says what the thing is. Behaviour, analytics counters and log output must stay exactly as they are today.

The controller does the same few jobs in several places. `ActivatePowerup` builds the string "skillCollected" plus the powerup type name. If `analPowerupData` has that key, the counter goes up; if not, a warning is logged. Three methods then loop over `currentPowerups` with a local called `ip`. One stops the first powerup that can survive a crash and returns true. The other two forward coin magnet and coin pickup events. The cataclysm block gets an `EffetcController` from `catNoirCataclysm`, spawns its game object through `MainObjRecycler`, parents it under `cataclysmFXLocation`, applies `posOffset`, and schedules destruction after `LifeTime`.

No logic is wrong here. The problem is the names. `analStr` and `ip` tell a reader nothing. `powerupUIObj` suggests a UI element when it is really the effect component. `cataClysmInstance` has a stray capital letter. The base class has the same problem: `LogAnal` gives no hint that it counts how often a powerup is shown. I'll use `analyticsKey` for the dictionary key in both files so the collected and shown paths read alike. The loop variable becomes `activePowerup`, the effect becomes `cataclysmEffect`, and the spawned object becomes `cataclysmInstance`. The coroutine becomes `LogShownForAnalytics`.

I'm keeping the scope to local variables and the one private coroutine. The field `analPowerupData` could also use a better name. However, it is read from the base class and filled in `Awake`, and probably other code depends on it too, so renaming it would reach past these files. The same goes for the misspelled type `EffetcController`, which is declared somewhere else. The `Debug.Log` call on the cataclysm instance is also outside this cleanup.

The coroutine is the one risky spot. `OnEnable` starts it through a method call, so the compiler checks that rename. If anything elsewhere starts it by its string name, that call would silently stop working. Before I finish, I should search the project for the string "LogAnal". Everything else is a local rename that the compiler checks fully.

Tests should show that behaviour is unchanged. Collecting a registered powerup should raise its "skillCollected" counter by one. An unregistered type should log the warning and leave the counters alone. The "skillShown" counter should rise one frame after a powerup is enabled, and only for keys that already exist. The crash-survival check should stop the first surviving powerup and return true. Coin events should still reach every active powerup. With Cat Noir on a cataclysm or lucky charm level, the cataclysm effect should still spawn at its offset and be destroyed after its lifetime.